The connection test that is supposed to give up after a timeout can hang forever when the server never answers, because the timeout only applies after Open has already succeeded. A failing connection should be abandoned once the timeout passes, so the app doesn't freeze.

Right now the method creates `sw` with `new Stopwatch()` and never starts it before the test thread runs. The stopwatch only starts once Open succeeds, and the existing comment says as much. So the loop that waits on the thread and compares elapsed time against the timeout sees zero elapsed while Open is blocked. It waits with no limit for exactly the case the thread was meant to cut short. Once Open returns, the thread has already finished, so the timeout check never does anything useful.

The simplest fix is to create the stopwatch already running, with `Stopwatch.StartNew()`, before the thread is made. Elapsed time then covers the whole Open attempt. I'd rather do this than add a separate `sw.Start()` somewhere inside the thread, because any start placed after Open brings the same bug back. I also need to check that nothing else calls `Start` or `Restart` on `sw` later, which would reset the clock. The comment above the thread should be rewritten to say the wait is now bounded by the timeout.

A test should point at an unreachable server and check that the call returns false within roughly the timeout, not hang.